The chat messages window sometimes never becomes ready when a frame takes longer than about 100 ms. A slow frame applies the anchor before the first layout is reported, and readiness is never signalled. The window should become ready on slow frames too.

SetAnchorAdvanced stores the anchor and queues a delayed action on _delayedStartLauncher. After 100 ms that action calls Widget.SetAnchorAdvanced. The window counts widget change reports in _wingetOnChangeFiresCount, and readiness probably waits for two of them: the first layout report, then the one caused by the anchor. If a frame runs past 100 ms, the anchor lands before the first layout is reported. The widget then sends one report that carries both, the count stops at one, and Ready never comes.

I would rather not add a separate "anchor applied" flag or a second path to readiness. Inside the delayed action, before the anchor is applied, I raise the counter to at least 1 with Math.Max. In the slow case, the single combined report then counts as the second. In the normal order the count is already 1, so nothing changes. A higher count after initialization is also left alone, which matters because a later map's HUD re-initializes the window. I still need to check how the count is reset on re-initialization. A test should cover both orderings, the first layout report arriving before and after the delayed anchor action, and expect Ready exactly once in each.